The Orders menu in the main window can open the full order windows (Buy, Sell, Derivatives Buy and Sell), but it has no way to open the fast order entry panel. Traders want Orders menu entries for Fast Buy and Fast Sell that open the fast panel for the row selected in the active market watch. The panel should come up pre-filled with that row's contract and its price for the chosen side, so a quick order needs no retyping.

Today OpenMarketWatchOrder works out the order for the selected cell's leg of a watch's row. It checks CurRow against MaxRow, picks the leg from a non-formula column, fetches the script through GetCurrentlySelectedScript and sets the side's price. It then passes the result straight to OpenOrderWindow. The menu needs that same order built, but handed to OpenFastOrderEntryPanel. I will split the building step out into a function, GetMarketWatchOrder, which returns Nothing where the old routine would have exited. OpenMarketWatchOrder keeps its behaviour by calling the function, and the new menu handler reuses it. That is better than copying the row and leg logic.

The new handler exits if gfrmActiveMarketWatch is Nothing or disposed, and also when no order comes back. Otherwise it sets BuySellIndicator and sets Mode to Add before opening the panel. The two items carry no shortcut keys. I should update the fast panel class summary to describe the new entry points. A test should select a ticked cell, click Fast Buy, fill in the client and volume, and send. It should then assert the token, side, volume and the row's price.